The product list adapter no longer fits the reworked data layer. The product model, its fields and the cached product groups now have new names. The shared product-adapter contract probably asks for more than this adapter offers. The product list screen now builds the adapter from the cached products and passes its search text, which the adapter cannot accept. I want the adapter to work against the new names. When the screen opens with search text it should show only matching products, and with empty text it should show all. Hidden products must stay hidden, and the list order and displayed prices must not change.

Today the adapter is written against CLSProducts. It reads ID, ID_GROUP, name and ID_PRODUCTS from each product and joins against IXRIVAN.DAL.Cache.Product_Groups on grp.ID. When Information.Dastrasi_KalaBekhosos is false, the constructor keeps only products whose own name and whose group name do not contain "#". If anything throws there, Items stays null and Count logs the error and reports zero rows. The indexer returns an empty product instead of null, GetItemId returns the product's ID, and GetView binds the name, the code, PriceInList and the image tag carrying the ID. All of this has to move to ClsProducts with Id, IdGroup, Name, IdProducts and Pic-style names, and to Cache.ProductGroups with Id. The logic stays the same; only the names change.

The product list screen already creates the adapter with a third argument, the fixed-up SearchString, and it now passes Cache.Products. This adapter has no such constructor. I add one that chains to the existing two-argument constructor, so the hidden-product join and its error handling run exactly as before. After that, it calls Filter.InvokeFilter with the search text only when that text is non-empty. Empty or null text leaves the full list visible.

I could narrow Items by hand inside the new constructor. I route through the existing ProductFilter instead, because that filter is what works from the adapter's originalList. If I changed Items directly, a later search typed by the user would probably start from an already narrowed list, or the filter and the constructor would match text in two slightly different ways. Going through the filter keeps one matching rule and one source for the unfiltered products. One thing to keep in mind is that Android's Filter usually publishes its results asynchronously. The list may therefore show every product for a moment before the filtered rows arrive. I also still need to check how the Filter getter and ProductFilter behave when the base constructor failed and Items is null. Invoking the filter in that state should not throw out of the constructor.

IProductAdapter probably now expects Sort and ChangePriceLevel. For this adapter, Sort returns the items it is given unchanged, because neither the constructor nor anything else here sorts, and the screen expects the given order. ChangePriceLevel does nothing, because every row shows PriceInList and no per-level price. I want both to be deliberate no-ops with short comments, so that nobody later mistakes them for unfinished work.

Beyond this file, the screen's caller is already updated to use Cache.Products and the three-argument constructor. Any other place that still uses CLSProducts, Product_Groups or the old field names will need the same renaming. ProductFilter in particular probably matches on product fields and needs a look. The new group JSON converter suggests that cached groups are now loaded differently, but the join only relies on Id and Name, so the adapter should not care how they were loaded.

A test should build the adapter with a small product list and a group cache and check several things. With empty search text, Count equals the visible products. With search text, only matching products remain once the filter has published its results. When Dastrasi_KalaBekhosos is false, products whose own name or group name contains "#" are excluded. GetItemId returns Id. The image tag carries Id as a string. Sort hands back the input sequence in the same order.